The room detail view gives the owner no way to edit the room itself, and the room's plans cannot be opened from it. Owners should be able to edit the room from its detail. Anyone should be able to open a listed plan, with plans started there recorded as coming from the room.

Right now the room detail code-behind handles member search and a Notices_Click that builds a notices view model and opens it on the right via OpenRight. It has nothing for editing the room, and nothing happens when a plan in the plans list is picked. I'm adding an Edit_Click handler that opens a RoomEditView bound to a RoomEditViewModel built from ViewModel.Model. I'm relying on the save path publishing a RoomUpdateEvent with this room's id so the detail reloads, and that subscription still needs a look. The button should probably be visible only to the owner, like Notices.

For plans I'm using SelectionChanged on the plans list, not a per-item button. It opens a PlanView with Source "room" and SourceId set to ViewModel.Id, then clears SelectedItem so the same plan can be picked again. Clearing the selection fires the event again with nothing selected, so the handler returns early when SelectedItem isn't a Model.Plan. PlanView needs Source and SourceId properties and has to store the room id on its plan record. A test should check that re-selecting the same plan opens it again, and that the saved record carries the room id.